When I merge selected messages from a source backup into the current backup's sms.db, any deleted messages I also selected are dropped. Only the non-deleted ones get written. A merge should carry both the selected regular messages and the selected deleted ones, so nothing chosen is lost.

Today the merge path in MessageDeviceRecovery does one thing. It takes every selected chat's MsgModelList, keeps the messages that are IsSelected and not IsDeleteData, and passes their RowIds to _dataDal.InsertRecoverData. Selected deleted messages are filtered out by that condition and never reach the database on this path. They are only inserted when the user takes the deleted-only path, which calls InsertRecovertDeletedData. The fix is to call _dataDal.InsertRecovertDeletedData(SelectedChats()) right after the regular insert, inside the same try block. A failure then goes through the same catch, and the backup database update that follows should cover both inserts. I also update the class summary to describe the new behaviour.

The contacts recovery already gets the same treatment, so the two stay consistent. I should check whether InsertRecovertDeletedData filters by IsSelected and IsDeleteData itself, since I pass it whole chats. If it doesn't, it could duplicate regular rows or insert unselected ones. A test should merge a chat holding both selected regular and selected deleted messages, then assert that each appears exactly once.